In NativeAlertManager, the private handler for alert button clicks has the same name as the EtceteraAndroidManager event it subscribes to, alertButtonClickedEvent. That makes the subscribe and unsubscribe lines confusing to read. The handler should get a distinct name in the usual handler style, with no change in behavior.

Right now the class adds a handler to EtceteraAndroidManager.alertButtonClickedEvent when it is set up and removes it in OnDisable. The handler is a private method also named alertButtonClickedEvent. A line like "alertButtonClickedEvent += alertButtonClickedEvent" reads as if the event is being hooked to itself, which invites mistakes when someone edits it. I'll rename the method to OnAlertButtonClicked, which follows the On-prefix pattern Unity callbacks already use in this class, and update both the += and -= sites together. If only one site were updated, the other would still name the old method and the class would fail to compile.

The method body stays as it is, including its check of _scriptWithFunction and its documented behavior of clearing the request after any button press. The method is private, so outside callers shouldn't be affected. Still, I should search the project for any reflection or SendMessage use of the old name before calling this purely cosmetic. A test only needs to confirm that the handler still fires once per alert and is no longer subscribed after OnDisable.